When the add-in runs under our managed host program, it behaves unlike it does inside Visio. Under VSTO, an add-in lives in its own application domain with no managed entry assembly. The host should reproduce that, so code like the About box is exercised under real conditions.

Today Main runs everything in the host's default domain, where the host executable is the entry assembly. Anything that depends on the entry assembly, such as My.Application.Info, sees the host's metadata there but not under Visio. AboutBox works around this by building an AssemblyInfo from the executing assembly. I would rather make the host faithful than keep patching call sites. So Main creates a fresh AppDomain and runs the old body there through DoCallBack, and AboutBox goes back to plain My.Application.Info. That is probably correct there because no entry assembly exists, but it still needs confirming.

DoCallBack takes no arguments, so I pass args through SetData and read them back with GetData. A string array crosses domains fine. I reuse the current domain's SetupInformation so BaseDirectory, which sets folder, resolves the same. DoCallBack runs on the calling thread, so the STA apartment from STAThread should still apply. A test should check that the About box shows the add-in's title and version under the host, and that --version and --language still parse.